Several small getters store their result in a local variable and then immediately return that variable. Examples are GetDescription, GetTitle-adjacent helpers, GetName, getProgressString and similar methods in other classes. This adds noise without adding meaning. The getters should return their expression directly so they are shorter and easier to read, with behaviour unchanged.

In this file, SkillInfo.GetDescription and CardInfo.GetDescription each put the result of GameManager.Instance.GetGameTextByID(descriptionID) into a local desStr and then return it. MachinePart.GetName does the same with nameString. Achievement.getProgressString copies collected into ct before concatenating it with "/" and targetNum. None of these locals is used again or given a meaningful name, so each can become a single return of the expression. For getProgressString, collected + "/" + targetNum evaluates just as ct did, because ct is only a copy of collected.

The same pattern appears in other classes, such as LevelActiveManager, GameData's random tip, OnceSpawner, SimplePool.Spawn, AdsManager and Fighter's damage and part-value helpers. I'll tidy those in the same pass for consistency, keeping any existing comments. This is purely a refactor with no change in semantics or call order. Existing behaviour tests, if any, should pass unchanged. A quick check that the description strings and progress string are unchanged would be enough.